The path-mapping code between Windows and the GDB/Unix side no longer lines up with the helper methods it calls. The call that checks /usr/lib paths and the Windows/GDB directory lookups on each transformation do not match the helper API the project now uses, and the variable resolver in another file has the same problem. The code should build against that API while mapping /usr/lib files and transformation paths the same way it does today.

The mapping code first checks whether a /usr/lib file still lands under /usr/lib after its links are resolved through PathHelper.ResolveLinks. If it does, it looks for the file in the root's usr\lib folder first and falls back to its lib folder. Mapping in each direction walks WindowsSideTransformations and takes a Windows directory from BuildDirForWindows and a GDB directory from BuildDirForGDB. It passes them to ReplaceAndCheckIfExists as gdb→windows in one method and windows→gdb in the other. I will switch to the names the helpers now use: PathHelper.NormalizeUnixPath for the /usr/lib check, ResolveCombinedPath for the Windows side and ResolveRelativePath for the GDB side. The order of the arguments to ReplaceAndCheckIfExists stays as it is in both methods. The resolver in the other file needs the same kind of fix: PathUtils.r becomes PathUtils.NormalizePath, and the DeleteFilesOrFolders and ExecTarget usings it no longer needs go away.

One thing I still need to check is whether NormalizeUnixPath really follows soft links or only cleans up the path text. If it only normalizes, a /usr/lib entry that links out of /usr/lib would now pass the StartsWith check. I also need to confirm that ResolveCombinedPath returns the Windows-side directory and ResolveRelativePath the GDB-side one, so the two aren't swapped. Tests should cover a /usr/lib file resolving to root usr\lib, then to lib when usr\lib is missing, and a round trip through one transformation in both directions.